In the production order editor, a row's deliveries cannot be edited from that row. There is also no way to export the order status from the row. Each production row should offer an editable list of its own deliveries, like the one sales rows already have. Each row should also offer an export of the order status in which the user picks the template. The export should only be available once the row has been saved. That way production planners can manage shipping and report status per row without leaving the editor.

The row's view model already exposes the row entity through Model.Entity, along with DbContext, Window and the shipping-date error state. The entity has a Deliveries collection, but nothing presents it as an editable list. The new deliveries list view model is built over a father collection, a DbContext and the owning row. So I expose it as a lazily created property over Model.Entity.Deliveries, passing this row. Building it once matters: its item view models are cached, its Add and Delete go straight to the entity collection, and Delete also removes a saved delivery from the context. A new instance on every get would lose that state and break the binding. I pass the row's Window at construction. If Window is only assigned after the first access, the inner list would keep a stale value, and I still need to check when Window is set. Validation of the deliveries (HasErrors) will probably need to be included in the row's save checks elsewhere.

For export, I reuse the order window's existing logic rather than duplicating it. The command calls OrderWindowActionsViewModel.ExportOrderStatusWithTemplateSelection with the row's Id and Window. It gates on CanExportOrderStatus(Id), which probably rejects unsaved rows whose Id is still zero. The execute lambda is async, so its exceptions need a look. Tests should check that the deliveries property returns the same instance on every read, and that adding a delivery lands in the entity's Deliveries. They should also check that the export command cannot run for a new, unsaved row.